The help screen's controller uses misleading method names. The callback that finishes each camera move between help pages is named as if it only ran after page 1, but every page transition uses it. The method that leaves the screen is named after an "About" screen although this is the help screen. Anyone reading or changing the page flow is misled, and the comments have to explain the mismatch. The names should describe what the methods actually do, while the page flow, timing and exit behaviour stay exactly as they are.

Today the help controller steps through pages by tracking helpPage. On each advance it hides the current panel and tweens cameraHolder with DOMove over 1.5 seconds with InOutQuad easing. Every branch, for pages 1 through 4, passes the same completion callback, AfterPage1. That callback restores playBack to the red colour (161/255, 0, 0), re-enables input and shows the panel for the page just reached, which it picks by reading helpPage. On the last page, and from both exit button paths, the screen closes through ExitAbout. That method kills tweens without completing them so looping tweens do not run on objects destroyed with the scene.

Nothing here is broken at runtime. The problem is that the names are wrong. AfterPage1 runs after every page move, and its own doc comment has to say "not only page 1" to correct the name. ExitAbout leaves the help screen, not an About screen, so it was probably copied from a similar controller. I want AfterPageMove and ExitHelp, so the names say what the methods do and the comments no longer have to explain them away.

The rename has to be complete, and two of the call sites matter most. The exit button handlers call Invoke("ExitAbout", 0.15f) with the method name as a string. The compiler does not check that string, so if I rename the method and miss either call, the code still builds. At runtime Invoke would fail to find the method and the exit button would do nothing. Both string calls must become "ExitHelp". The four OnComplete(AfterPage1) arguments and the direct ExitAbout() call on the last page are method group references, so the compiler catches any I miss. I would rather use nameof in the Invoke calls, but that goes beyond a rename, so I keep the string form and only change the text.

Other places can also refer to these methods by name and still need a look. Scene or prefab button OnClick entries, animation events and SendMessage calls would break silently in the same way. The exit buttons seem to be handled in code, but I should search the project's scenes and assets for "ExitAbout" and "AfterPage1" before calling this done. The comments that name the callback also need updating. The one on the page 1 branch explains that helpPage is set to 2 before the move because the callback reads it on completion, so it should name AfterPageMove. The doc comment on the callback drops the "not only page 1" hedge, since the new name already says that.

The behaviour must not change. The tween targets stay the same: 9.12, 53.25, 99.4 and 157. So do the 1.5 second duration, the 0.15 second Invoke delay after the 0.125 second scale tween, and the order in which helpPage is set around each DOMove. On pages 2 to 4 helpPage is assigned after the call, but still before the move completes, so the callback reads the right value.

For verification, a play-mode test should step through all five pages. After each 1.5 second move it should check that the correct panel is active and playBack is back to red. It should also press each exit path and confirm that the scene actually leaves, because a stale Invoke string would only show up as an exit that does nothing.